In the warehouse goods item, the "Additional procedure" and "Preference" fields behave like pickers, but pressing their list button offers nothing, because they are not tied to any classifier. Users have to type the codes from memory. These fields should list the procedure-feature codes and the preference codes from the classifiers, the same way the country fields already list countries.

At the moment AdditionalProcedure and Preference are built as DocumentReferenceItem<string> with a null type and a null key field. Their neighbours CountryOfOrigin, CountryOfExport and CountryOfDestination pass typeof(salys) and "kodas". That pair is what the picker needs to load and display rows, so with nulls the list comes up empty. The fix follows the existing pattern. AdditionalProcedure gets Basic.Classification.ProceduruPozymiai.proced1 and Preference gets Basic.Classification.Preferencijos.prefere, both keyed on "kodas". These are the same classifiers the customs declaration boxes D372/D3722/D3723 and D36 are being bound to, so both documents resolve codes from one source. A custom picker class like WarehouseCommodityItem would be heavier than needed here.

NationalAdditionalCode stays unbound for now. I am not sure which classifier it maps to, so that needs a separate look. Empty values should still be accepted, since these fields are optional, and I should check that LetEmptyValue defaults keep that working. A test should seed a prefere row, for example code "300", press the list button on the Preference field, and assert that the grid shows that code.